In the final sandwich assembly, a top bun or a piece of cooked meat can still be placed once the stack has run out of positions. That overflows the stack and breaks placement. When the stack is full, these drops should simply be ignored, with no error popup.

Right now the top-bun branch places the bun whenever any meat flag (isBurger, isChicken, isHam, isEvil) is set. The cooked-meat branch places meat whenever hasBottomBun is true. Neither one checks stackIndex against stackPositions, so a drop onto a full stack tries to use a position past the last usable one. The fix is to require stackIndex < stackPositions.Length - 1 in both placement conditions.

The top-bun branch needs more care. It has an else that shows the localized "needs meat" message. If I only tighten the if, a full stack with meat on it would fall into that else and show a misleading popup. So I make the else fire only when no meat flag is set, and a full stack then falls through silently. That matches how cooked meat without a bottom bun is already handled. I update the cooked-meat comment to say the same. Tests should check three cases: a top bun on a full stack does nothing and shows no popup, a top bun with no meat still shows the message, and cooked meat on a full stack is ignored.